The "hold" and "click" console commands freeze the whole engine loop. A hold blocks the thread for its full duration, so no frames run while the mouse is down. Anything that should react to a long press never gets to update. Presses should keep the engine ticking normally and release the mouse only after the requested time, so held input behaves the way it would in real use.

Right now the click/hold handler calls SetMouse(point, true) and pumps one RunFrame(0f). For "hold" it then calls Thread.Sleep for the requested seconds and finally calls SetMouse(point, false). During that sleep the main loop is stalled. No frames run, Time.frameCount does not advance, and the next real frame gets one huge delta. A plain click also sees exactly one zero-length frame with the button down. What I want is for the press to span real frames. The loop already has busyUntilTime gating for command intake, so I can reuse it: set busyUntilTime to now plus the hold duration (zero for a click), and stash a deferred release action.

At the top of each iteration, after RunFrame, I fire the pending release once now reaches busyUntilTime, then clear it. Command intake must also wait while a release is pending, so that a second command cannot overlap a held button. Otherwise a new press could be swallowed or released early. With a click's zero duration, the release happens on the next loop pass, after at least one more RunFrame with the button down, so the press is still seen.

I parse the duration as double to match the now arithmetic. A test should check three things: frames keep advancing during a hold, the button stays down for roughly the requested time, and queued lines are not taken until after release.